On the movement filter form, opened as "Movement Analysis-Options", switching from date mode back to period mode retitles the window "Movement List By Period". OK then runs the wrong report instead of the movement analysis. The form should keep its title and run the report it was opened for.

When the user returns to period mode, the form shows txtFromDate, hides the period pickers, and then conditionally sets this.Text to "Movement List By Period". The guard is meant to skip the rename for titles that must persist. Its last test is joined with || while the others use &&, so it parses as (A && B && C) || D. That whole expression is true for every title, including "Movement List By Code" and "Physical Stock Movment List", so the rename always happens. The form probably uses its Text later to choose the report, which is why the analysis goes missing. The title also needs a look where "Adjustment Analysis-Options" is used.

I'll keep the existing chain of != tests, change the stray || to &&, and add both analysis titles. "Movement Analysis-Options" and "Adjustment Analysis-Options" must match exactly, and "Physical Stock Movment List" keeps its spelling. Any other title is still replaced with the period title.

A test should open the form as "Movement Analysis-Options" and set cboSelectPeriodOrDate to date and back. It should check that the title survives and that OK shows rptgrdMovAnalysis with the expected closing stock.